Native stack proxies such as SimpleStaticLazyStack are nodes of the StaticLazyStack<T> hierarchy, so they have to exist as runtime objects that wrap a native pointer. Today StaticLazyStack<T> and DisposableStaticLazyStack<T> are plain managed classes. They cannot wrap an existing native instance, which means the proxies cannot be built or handed back from native code.

Right now StaticLazyStack<T> derives from nothing, and both it and DisposableStaticLazyStack<T> offer only a protected parameterless constructor. That is enough for purely managed nodes created through new(). A proxy for a native stack node, though, has to be an Il2CppSystem.Object so it can carry the native pointer, and it needs a constructor that takes an IntPtr. So I'm making the base class inherit from Il2CppSystem.Object and adding a public IntPtr constructor to each level, chaining to base(pointer). This follows the wrapper convention the attribute classes use with their IntPtr constructors. The protected parameterless constructors stay, so subclasses that use the new() constraint still work. The static Stack and StackHeight per closed T do not change.

Derived proxies probably need matching IntPtr constructors. The OnIncrement override elsewhere now has to be protected, presumably to match a protected base declaration, which is worth checking. Tests should check two things: wrapping a native pointer gives a usable node, and managed pooling through the parameterless path still behaves the same.